Some screens call the permission check through the shared class wrapper around Soldaren_ModPhanQuyen.CheckQuyen and pass the department code as a named argument, sMaKK:=. The wrapper calls that parameter maKK, so those calls do not compile. Separately, permission members such as the access-rights group are being declared in other files and have to join this same module. The wrapper should accept sMaKK and still hand the department code through unchanged, so those screens build and check rights exactly as before.

Today the module Soldaren_ModPhanQuyen holds CheckQuyen, which takes loai, tenQuyen, chucNang, ghiChu, thongBao, maKK, maPhong, adminDuocPhep and thamSoKhac. A NotInheritable class with a private constructor exposes a Shared CheckQuyen with the same signature and forwards every argument positionally to the module. The callers being brought in name the department argument sMaKK, so the wrapper's parameter has to carry that name. I will rename it only on the wrapper and forward sMaKK into the module's sixth slot. The module's own CheckQuyen keeps maKK, so direct callers of the module are untouched. The risk is any existing caller that passes maKK:= by name to the wrapper: it would stop compiling, so I need to search for that before renaming. Positional calls behave the same either way. I do not add an overload carrying both names, because two optional-heavy signatures differing only in a parameter name would not be distinct overloads.

Another file now declares part of this module, for example the QuyenTruyCap constant that the access-rights screens use. I am marking this declaration Partial too, so every part of the module is clearly a piece of one module spread across files. A test should confirm that a call to the wrapper with sMaKK:= compiles and that its value reaches the module's department check unchanged. It should also confirm that QuyenTruyCap resolves as a member of Soldaren_ModPhanQuyen.